The overall pass/fail verdict for imported table rows is computed from the measured-value column rather than the result column. A row can fail even though its result is "True", or pass when it isn't. The verdict should follow the result column so the reported outcome is correct.

Right now each imported row is split into nine columns, col1 through col9, added to the table through TableBuilder.addDataRowToTable, and then folded into passFail with a check that col4 equals "True". The existing comment admits that col4 holds measured_value and that the result flag sits in the ninth column, col9. So the aggregate verdict depends on a measurement, which will almost never be the literal "True". The fix is to compare col9 instead, and to rewrite the comment so it no longer describes the wrong column as intended behaviour.

I'm keeping the exact, case-sensitive match against "True" and the short-circuit AND. That means "true", "False", an empty value or stray whitespace all still count as a failure, and one failing row fails the whole table. The column list and the table-building call stay as they are. A test should feed rows where col9 is "True" and col4 holds a number, and expect a pass. It should also check that a single row with col9 not "True" makes passFail false.